In a two-player 100 m race each speedometer shows the other player's speed. Also, a gauge that is close to its target stops moving and never reaches it, so the reading lags. Each player's gauge should show their own speed and settle on the step nearest it.

In `SetSpeedometer`, `isPlayer2` sends the value to `speedometerFillP1` and player 1's value to `speedometerFillP2`, so the gauges are crossed. I swap them so each player drives their own image. The easing in `FillImage` also has a flaw. It lerps 10% toward the target and then rounds to 1/40 steps. Once the gap is small, 10% of it is less than half a step, so the rounding snaps the value back. For example, a fill of 0.1 and a target of 0.2 lerps to 0.11, and 4.4 rounds back to 4. The gauge then stays stuck short of the target.

I keep the 10% ease but raise the lerp factor to at least 0.025 divided by the gap, so each call moves at least one step. When the gap is under one step, the factor goes above 1 and Lerp clamps it, so the value lands on the target and then rounds to the nearest step. A zero gap gives an infinite factor, and the clamp still returns the target.

The other disciplines' gauges use the same formula, so they probably need the same fix. A test should drive only P1 and check that P1's gauge shows that player's speed while P2's gauge is unaffected.